The return-summary PDF code for the OLT STVA audit still lives under the EvviRo namespace and class names. It should use the OLTSTVAPDFAudit name everywhere, including the control name written to logs and error reports, so that the module is identified consistently.

Today the partial class EvviRoReturnSummary sits in NorsaVo.ZentaNex.EvviRo and is split across many files. Every constructor sets BraneNo.gstrControlName to "EvviRoReturnSummary", and that string is what the log file and the error-report dialog show. I want the namespace, the class, every constructor name and that control-name string to read OLTSTVAPDFAudit. These are partial declarations, so every part has to be renamed together; if any part keeps the old namespace or class name, it becomes a separate class and the build breaks or members go missing.

A namespace alias or a wrapper class would leave the old name in the log strings, so a plain rename is simpler. All four constructors need it: the parameterless one, the (strPdfKey, strMultipleID) one, the FormsToGenerate one and the three-argument one. Callers in other projects that construct EvviRoReturnSummary, or that import the old namespace, probably need updating too, and I still have to look for them. A check should confirm that the project builds and that each constructor leaves gstrControlName set to "OLTSTVAPDFAuditReturnSummary".